During a backup run, pressing Esc should cancel it exactly as clicking the Cancel button does. Under Mono the keypress is lost and the run continues. Cancelling by keyboard has to work on Mono as well as on Windows, and the tests should cover both ways of cancelling.

Today the only cancel test clicks pbCancel through PerformClick as soon as dfProtokoll changes, so it never exercises the keyboard. When the run starts, the form enables pbCancel and relies on it being the form's CancelButton for Esc. On Mono, though, focus stays on the now-disabled pbOk and Esc disappears there. Even when pbCancel has focus, Mono's DoEvents passes Esc to the focused button rather than to the CancelButton. So in the form I move focus to pbCancel once it is enabled, and I handle Escape in pbCancel's KeyDown by calling PerformClick.

For the test I turn it into a Theory over a bEsc flag. Before starting, I focus pbOk so focus starts where a user would leave it. In the TextChanged handler I either click pbCancel as before, or raise OnKeyDown with Keys.Escape on whatever f.ActiveControl is at that point. Both cases must stop the run and keep the last copy. That checks both that focus really moved to pbCancel and that the key reaches the cancel logic.